Collecting free cash gives the player nothing. Claiming the timer reward on the free cash panel and finishing a rewarded video both leave total cash unchanged. Each should credit its configured amount once, through either the Heyzap or the Unity video route.

In FreeCashPanel, the collect path checks canCollectReward and branches on RewardType, but both branches are empty. It then clears the flag and restarts the countdown, so the player loses the wait and gets no cash. VideoRewards only picks a network and calls IntegrationManager.ShowRewardedVideoAds. On the AllAds side, ShowReward is empty, and the Unity callback only changes the status text on "Finished". So nothing pays on either path. For the timer, I credit TimerReward with Constants.SetTotalCash before canCollectReward is cleared, so the reward pays only once per countdown.

For videos, I keep the payout in ShowReward and do not credit cash in the panel before the ad runs. That way a skipped video pays nothing. VideoRewards tags the request by setting IntegrationManager's rewardHeyzapType to "FreeCash". ShowReward checks that tag, finds the FreeCashPanel, and pays its videoReward. The Unity callback has to call ShowReward on "Finished". The Heyzap path passes the same type to IncentivizedHeyApp, and I still need to confirm that its completion handler calls ShowReward. Tests should check that the timer pays once and then shows the running timer, and that a finished video pays through both routes.